When the cow-and-monkey ball game or spinning state is interrupted and then entered again, the old completion handler stays subscribed on the cow teacher. The state can then signal "finished" twice or finish at the wrong moment. During spinning, a request to stop waving at the panda also never reaches the cow. Interrupting should leave no stale listeners, and stop-wave should reach the cow.

At present CowMonkeyPlayBallState subscribes HandleOnPlayBallDone to cowTeacher.OnPlayBallDone when its coroutine starts. It removes that subscription only inside the handler itself. If the state is interrupted before the cow reports done, InterruptState interrupts cowTeacher and babyMonkey but leaves the handler attached. A later run of the state then adds a second subscription, so one "done" event finishes the state twice. CowMonkeySpinningState has the same gap with OnSpinningDone. It also forwards WaveAtPanda to the cow but has no StopWaveAtPanda override, so the cow keeps waving.

I'll unsubscribe in each InterruptState, alongside the handler's own unsubscribe. Removing a delegate that is not attached is harmless in C#, so interrupting after normal completion is fine. A guard flag in the handler would still leave a dangling reference on the teacher. I'll also override StopWaveAtPanda to call the base and then cowTeacher.StopWaveAtPanda. A test should interrupt the state mid-game and re-enter it, then read the teacher's OnPlayBallDone field by reflection and expect it to be null.